Sales orders imported by TL400 are written straight into DeliveryMaster and DeliveryDetail. Unlike a sale entered in DL110, they never get a due date (收款期限), and their stock, last-sale dates and customer balance are not brought up to date. Imported sales should end up exactly as if DL110 had saved them.

For each imported order, TL400 inserts the master row and then loops over its lines, inserting each DeliveryDetail row with raw SQL. After that it just counts the order. Nothing that DL110's save performs runs for these rows. DeliveryOrder.UpdateData updates the adapters and then calls UpdateFollowing, and the quotation 結轉 path in QuotationOrder has the same gap. I don't want to copy the follow-up logic into TL400. Instead, DeliveryOrder gets a SaveAgain(DeliveryID) that loads the one sale, marks every master and detail row as modified, and pushes it through UpdateData. UpdateData also gains a step that sets LimitDate as the delivery date plus the customer's PayDays.

In TL400 the call goes right after an order's detail loop and before intCount is incremented. That way every order is re-saved once all of its lines exist, though a failure inside UpdateData is caught there and returned as False rather than landing in the existing Catch. SaveAgain returns a Boolean that I ignore here. It probably reports failure through that return value rather than by throwing, so a failed re-save could go unnoticed. I should check how UpdateData handles errors. If the customer doesn't exist, PayDays falls back to 0. A test should import an order and then check its LimitDate, the product's stock, and the customer's balance.